If loading a tutorial step fails partway, Inventor is left with its recent-files list switched off and the tutorial's file-resolution handler still attached, which affects the user's later work. Both should be restored whether the step loads or fails, and the tests should confirm it.

The step-loading code attaches a FileAccessEventsHandling handler and sets MRUEnabled to false. It then creates the target directory, copies the source file and opens it. Only after that does it switch MRU back on and detach the handler. If any of that work throws, the cleanup never runs. The fix is to wrap the work in a try block with the restore in a finally, rather than adding a catch at each failure point. The existing comments already promise the restore happens "at the end" and "afterwards", so they need to say it also happens on failure.

In the test that forces a load failure and then deletes MTargetDir, I want to check that MRUEnabled is true and FileAccessEvents.OnFileResolution is null. While I'm in this test file, I'll tighten the reload test. Loading the same step a further time should still give exactly two "open " entries. Opening another document should hide the pane exactly once, so "pane hidden" should be counted once. That guards against the restructured path reopening files or hiding the pane twice.